The test comments and summaries still refer to work items by number, such as "jobs 53-59" in the ProgressTests class summary and "Job 57:" before several tutorial tests. Anyone without the job list cannot follow those numbers, and they go stale as the list changes. Each comment should say in plain words what its test checks, with no job numbers, so the tests explain themselves.

In ProgressTests the class summary lists what it covers: challenges, points, competitions, notifications, tutorials, help videos, questions and crash reports. It then adds "(jobs 53-59)". Three comments above tutorial tests also open with "Job 57:". One is the theory on a step waiting for its editor's input. One is the Doodler tutorial completed from the finish button. One is the Character tutorial for challenge 3. The prose after each prefix already says what the test checks, so the number adds nothing but a link to a list a reader may not have.

The fix is to drop the parenthetical from the summary and the "Job 57:" prefix from each comment. I capitalise the first word of what remains so it still reads as a sentence. I rewrite no wording beyond that, because the descriptions already say what matters, such as the Blocker starting in camera mode so its swipe builds nothing. Where a comment holds only a number, the right move is to delete the whole line rather than leave an empty comment. That case is in ShaperTests, not here.

The same cleanup is needed in the other test classes: GalleryTests, ExportTests, ShaperTests, the pack/import/undo tests and the module/design tests. That keeps the suite consistent and leaves no stray "Job n" references. No test logic, attribute or InlineData value changes. The only check is that the project still builds and the tests run as before.